Instrument limit lookups ask for their lower and upper bounds under many different check names, even though each one means the same lower and upper error bound. Every lookup, including the oscillatory map slot number check, should read the same bounds under one agreed pair of names.

When the oscillatory map slot number setter is given a new value, it reads the bounds for the OscMapSlotNumber scalar's range using LimitCheck.Low and LimitCheck.High. It truncates both to int and accepts the value only if it lies inclusively between them. Other callers read what is meant to be the same pair of bounds under Min/Max, Minimum/Maximum, RangeLow/RangeHigh, and single Procedure or Excedence keys. That is the problem: one concept has several names. I am moving every caller to LoError and HiError rather than picking one of the existing pairs, so the lower and upper error bounds have a single meaning. The old names are probably being retired, so I still need to search the whole project for any lookup or SetLimit call that uses them.

In this setter only the check keys change. The truncating inclusive comparison stays as it is, so a limit of 8.9 still accepts 8 but not 9. A test should cover values at both bounds, a value just outside each bound, and a fractional upper limit. I also want to confirm that the limit data stores slot-number bounds under the new keys. If it does not, GetLimit probably yields NaN, and I need to check how the int cast handles that.